The main form keeps its RuleEngine in a field called `settings`, even though it holds the rule engine and not any settings. That name sits right next to `appSettings` and misleads whoever reads the start, stop and restart code. The field should be named for what it holds, with behavior unchanged.

The form class is partial. Across its parts, one `RuleEngine` field named `settings` gets created, stopped through `A()` or `Stop()`, joined with `monitorThread`, and queried with `IsRuleActive`, `ShouldPreventSleep`, `IsDisplayHeld`, `isPaused` and `statusText`. In this file, the restart path and the add-rule path both stop the old engine, join the thread, and build a fresh `RuleEngine` that they pass to a new `ParameterizedThreadStart`. Because the real settings object is `appSettings`, a reader can easily take `settings.A()` for a settings call. Renaming the field to `ruleEngine` makes the code say what it does.

This is a pure rename, so every reference has to change together. That includes the declaration, the other partial-class files, and the `CountdownForm` constructor argument. If one is missed, the build fails instead of misbehaving, so the compiler is the main check. The null guards and call order stay exactly as they are. The add-rule path still calls `ruleEngine.A()` without a null check, as it did before. No new test is needed beyond confirming the build and that start/stop still works.